The stream and attribute code for line-style strokes is full of casts that do nothing. Nested entities are cast to `EntityObject` before every save or load. Fields are cast to the type they already have before being written. Collection elements are cast back to their own element type. This makes the `Stroke` and `StrokeInfo` serialization paths and the owning collections harder to read and review. It also suggests that some conversion is happening when none is. The casts should go. The bytes written and read, and the `GetAttrByName`/`SetAttrByName` behaviour, must stay exactly as they are.

In `Stroke`, `GetAttrByName` and `SetAttrByName` handle the nested members `m_Pairs`, `m_CellPolylineStart`, `m_CellPolylineEnd`, `m_CellLineStart` and `m_CellLineEnd`. Each one is cast to `EntityObject` before `SaveToStream` or `LoadFromStream` is called on a `MemoryStream`. `LoadFromStream` and `SaveToStream` on the record itself do the same when they read or write those members inline. `SaveToStream` also wraps scalar fields in casts before passing them to the `AnsiEncodingWriter`: `(string)m_ObjectID`, `(Int32)m_Color`, `(double)m_StartWidth`, `(int)m_VarSegmentPos`, `(string)m_Name`. `StrokeInfo` has the same pattern, and the collections that write `m_LineStyles`, `m_FStrokes` and `m_FStrokeInfos` cast each element before saving it.

I want every cast gone where removing it changes nothing. The risk is that these casts are not always neutral. There are two places where one could be doing real work, and I have to rule both out before I trust the result.

The first is overload resolution on the writer. `BinaryWriter.Write` picks its overload from the static type of the argument, so dropping `(Int32)` or `(double)` is only harmless if the field already has that type. The reading code is a good sign. `m_Color` and `m_VarSegmentPos` are filled from `ReadInt32`, and `m_StartWidth`, `m_EndWidth`, `StrokeInfo`'s `m_StrokePos` are filled from `ReadDouble`. That probably means `int` and `double` fields. I will still check the declarations: if any of them is a `float` or `long`, removing the cast would silently change the byte layout. `(int)m_IsEntirety` stays, because that field is an `EntiretyTypeEnum` and the cast is a real conversion. The string casts on `m_ObjectID`, `m_MetaClassName` and `m_Name` are redundant only if those fields are `string`. The existing comment already says the cast is just a type hint, and the null-as-empty behaviour comes from `AnsiEncodingWriter`, not from the cast. I will rewrite that comment so it no longer talks about a cast.

The second is method dispatch. Casting to `EntityObject` makes no difference if `SaveToStream`/`LoadFromStream` are virtual and overridden in the nested types. If any of those types hides the base method with `new`, then calling it through its own static type would run a different body than the cast does now. I need to look at the declarations of the pair and cell-line types before dropping those casts. The same applies to `Stroke` and `StrokeInfo` inside their collections.

For the collection loops, the element cast can only go if `m_FStrokes`, `m_FStrokeInfos` and `m_LineStyles` are typed collections. If any is an untyped list, the code will not compile without the cast and I will see that right away. The parentheses around `m_Properties` in the `default` branches are purely cosmetic, and removing them needs no checking.

I am choosing to remove these casts rather than leave them with comments. A reader should not have to wonder whether a cast changes format or dispatch; once I have confirmed the types, the plain call is the honest form.

A test should pin down byte-for-byte output. Build a `Stroke` and a `StrokeInfo` with non-default values in every field, including a null name. Save each to a stream and compare the bytes against output captured from the current code. Then load those bytes back and check every field. Also check that `GetAttrByName("PAIRS")` and the four cell attributes return the same buffers as before, and that feeding them back through `SetAttrByName` gives an equal entity. Finally, serialize a collection holding several strokes and stroke infos, so the element loops are covered as well.